The in-house process entry screen can't yet show the standard setup, processing and loading times for a casting's process. For machine-shop work it also can't list the batches a consumption drew the item from. Both lookups are needed so operators can compare ideal times with actual times and trace consumed material back to its batches.

This data provider already wraps stored procedures through GetDataTable, for example GetPlanningCasting. It has nothing for a process's standard times or for a consumption's batches. I'll add two methods in the same style. Fetch_TimeDuration calls the procedure of that name with the casting, metal, process and machine ids. When the casting has been converted to a part, the standard times belong to that part, so the id I pass is convertToPartId whenever it is not Guid.Empty, and castingId otherwise. The machine id is always passed, probably as an empty Guid when no machine is chosen. The procedure still needs a look to confirm it treats that as "no machine" and does not try to match it.

GetMSConsumptionBatchDet takes a GetMachineShopEntry and passes purchaseItemId, PlantId, EntityID and ConsumptionId. Of those, the new partial of that model only declares ConsumptionId, so I need to check that the other partial supplies the rest under those exact names. The provider here is synchronous, so I wrap the result in Task.FromResult to match the async callers. Tests should pin down which id is sent when convertToPartId is set versus empty, and that all four parameters are bound for the batch lookup.